The garage controller's naming is misleading. The methods that save and load the player's unlocks and selections are called as if they handled Unity prefabs, when they only read and write PlayerPrefs. The loaded texture variables carry an unclear name, and some fields and locals add noise for no reason. Please tidy this so the persistence code says what it does and is easier to maintain. Behaviour must not change: existing saves must load exactly as before, and purchases, selections and the buy prompt must work the same.

This controller keeps five categories: speed, texture, steer, repair and tyre. For each it holds a four-slot unlock array and a current selection. Awake loads them through GetPrefabs, which checks PlayerPrefs.HasKey("speed_CurrentSelected"). If the key exists it reads everything back. If not, it calls SetPrefabs to store the defaults. After that, every purchase and selection is saved straight away by a small SetPrefab_* method that writes a single key. None of this touches prefabs. The word is simply wrong, and it sends anyone reading the code toward instantiation or asset logic that doesn't exist.

The fix is a pure rename to "Pref": SetPrefabs and GetPrefabs become SetPrefs and GetPrefs, and the ten SetPrefab_* helpers, unlock and CurrentSelected alike, become SetPref_*. I prefer this to reworking the helpers into one generic save routine, even though their repetition invites it. A rename keeps the change mechanical and easy to review. Folding everything into SetPrefs would also change the behaviour the doc comment describes, where each helper writes one key without rewriting the other categories. The PlayerPrefs key strings such as "speed_TotalUnlocked" and "tyre_CurrentSelected" must stay exactly as they are. They are the saved data, and renaming them would make existing players look like first launches and reset their garage. The only thing that changes is the C# identifiers. The comment in GetPrefs that refers to the saving method has to follow the rename. The summary above the per-key helpers still says "SetPrefab", so I need to check that it is worded consistently as well.

While I'm in the file, the two texture setters both load into a local called car_Isdle. Its meaning is unclear, and it reads identically in the body and tyre branches. I'll name them carBody_tex and carTyre_tex after what they hold. They are locals, so nothing outside the method is affected. The Resources.Load paths and the sharedMaterial.SetTexture calls stay the same.

The five *_CurrentSelected fields are initialised with "= new int ()". For a value type that just produces 0, which is already the default for an int field. Dropping the initialiser leaves them at 0, so the first-launch default of selection 0 holds.

In the buy-prompt method, the tmp local exists only to be turned into a string. I'll read PlayerPrefs.GetInt("Total_Coins") directly where the inAccount label is set, and move the existing comment about reading the saved balance next to that line. The label still shows the stored coins rather than the inAccount field.

Since the helpers are private and called by name throughout the buy switches and the Select handlers, every call site has to be updated at once, or the file won't compile. The compiler will catch any I miss. Whether anything outside this class calls these methods, for example through SendMessage or UI event bindings that use string names, still needs a look. NGUI button hookups sometimes reference methods by name, and a string reference would silently break. As for tests, the point is that nothing observable changes. A save made before the rename should load into the same unlocks and selections. A clean install should still write defaults through the HasKey miss. Buying a slot should still persist only that category's array. Selecting a slot should persist its CurrentSelected key. The buy prompt should show the saved coin total.